The safe-creation view model has private backing fields spelled "Allready", one of which also starts with a capital letter, unlike its neighbours. Separately, the validation routine's final fall-through returns a bare 0 rather than a named provisioning response, which hides what that result means to callers. The private names should be spelled and cased consistently, and the fall-through result should be expressed as the missing-information response.

The backing fields for the "already exists" flags are named `_safeNameAllreadyExists` and `_UsernameAllreadyExists`. The second breaks the lower-camel convention that `_notValidSafeName` and the other fields follow. I am renaming only these private fields to `_safeNameAlreadyExists` and `_usernameAlreadyExists` and updating their getters and setters. The public properties `SafeNameAllreadyExists` and `UsernameAllreadyExists`, and the strings passed to `InvokePropertyChanged`, keep their current spelling. Views probably bind to those names, and renaming them would mean checking every binding, so that is a separate job.

The validation method ends with `return 0;` while the class defines a `ProvisioningResponse` enum with named codes such as `NoInternetConnection = 404`. I am replacing that literal with `(int)ProvisioningResponse.MissingInformation` so the fall-through result is named. I still need to check that enum's numeric value. If it is not 0, callers that compare against 0 must be updated too. A test should pin the return value of the fall-through path and confirm that the property-changed notifications still fire under the unchanged public names.